The additional-fields data code no longer builds against the current core types. It refers to enum members and helpers under names that don't match what the types now declare. Examples are the date column types for DateEdit fields, the read-only column permission value, and an emptiness check on loaded items. Several DatabaseColumn constructions also use a calling form that doesn't match the constructor. The code needs to compile again without changing behaviour. DateEdit fields should still show date or date-time grid columns, and additional-field columns should still be created as nullable with the same SQL types. Hidden-field counting and field loading should work as before.

Right now this code cannot compile. In the grid column setup, a DateEdit field picks ColumnType.ctDateTimeBox or ColumnType.ctDateBox. The intent is clear: date-time fields get width 100 and format "g", date-only fields get width 75 and format "d". But the member names the code uses don't line up with the ColumnType enum. The hidden-field counting query passes ColumnPermissionType.ReadOnly, and the enum probably spells that member Readonly. Loading fields from the database guards the loop with items.IsNotEmpty(), and that extension probably isn't available, while IsEmpty() is.

The DatabaseColumn calls for MemoBox, ComboBox, CheckBox and DateEdit use a named isNullable argument and skip the fourth parameter. Every other call in the same switch passes the arguments in position: true, null, and then a length, or a precision and scale. A change in another file turns a three-argument call into a four-argument one in the same way. So the constructor probably needs the nullability and the default value passed in position, and the named-argument form no longer resolves. I'll write these calls as true, null to match their neighbours. I won't add an overload, because the positional form is already used nearby and keeps the call sites consistent.

I'm choosing to match the existing type definitions, not to rename the enums or add the missing helpers. The other files being touched take the same approach: they use ItemState.isChanged, AdditionalFieldType.ComboBox and MultiSelectComboBox, and drop a redundant namespace qualifier on ColumnPermissionType. Renaming enum members would spread across far more code. None of this should change behaviour. Widths, formats and SQL types stay as they are, and the ColumnPermissionType casts still produce the same integers, assuming Readonly holds the value the old name was meant to. One thing needs a check: whether IsEmpty treats a null array the same way the intended IsNotEmpty check did. Otherwise a null result from LoadFieldsFromDatabase could behave differently. I also need to confirm that a null default in the DatabaseColumn constructor means "no default", as it does for the other columns.

Nothing else in this file seems to depend on these names. The matching fixes in the other changed files have to land together with this one for the solution to build.

A test should check that the column definitions come out the same. MemoBox should give nullable NTEXT. ComboBox should give nullable UNIQUEIDENTIFIER. CheckBox should give nullable BIT. DateEdit should give nullable SMALLDATETIME or DATE depending on GetIsDateTime. The grid column for DateEdit should get the date-time or date-only type with the right width and format. Loading additional fields should produce an empty list when nothing is stored and the full list otherwise.